The coin-counting test for level 6 powers is brittle. It presumes exactly five coins get picked up while the cat is defended only by shooting, then demands a score of exactly 5, or 10 with the bought double coin. How many coins the cat actually reaches depends on how long it survives, so the fixed count breaks even when coin counting itself is correct. I want the test to keep the cat alive longer and to check that the counter, the saved prefs and the GUI manager's count all equal the coins picked times one or two. It should still require that at least a full row of five was picked.

Right now CoinsAreCounted calls Level(3, doubleCoin, …) with four repeats of Shoot() and asserts that exactly five log lines contain "blackCrysPickup". It then expects the SCORE TextMesh, the "StartAnginCoins" pref and GUIManager's coinsCount to all equal a hardcoded 5 or 10. That ties the test to the exact number of coins that appear and are grabbed in that window. The thing I care about is the per-coin increment, which is one normally and two with the double, and the test doesn't check that directly.

My plan is a small helper that alternates the left and right buttons with the "a" and "d" keys, at roughly 0.6 s a round. Moving both ways should hold the enemies off longer than Shoot alone. I'll run about 18 rounds and add a one-second wait at the end so any pickup in flight settles. The theory data turns into a multiplier, 1 or 2. The test counts the pickups from the log and asserts all three stores equal picked times the multiplier. I could have tuned the input until exactly five coins came in, but that would still be fragile. Deriving the expectation from the log keeps the test honest whatever the real spawn count turns out to be.

I still want a lower bound, picked >= 5, so that a run where the cat dies early or misses the row doesn't pass trivially with zero. The failure message includes the picked count to make diagnosis easier. The errors-free assertion stays as it is. No other file needs changes, because the helper lives in the test class and the test uses the existing Steps, Log and Fields utilities.